The DatePicker projection for Windows.UI.Xaml.Controls does not yet supply the interface object references that its members rely on. This covers the instance interfaces IDatePicker, IDatePicker2 and IDatePicker3, and the activation factories for IDatePickerStatics, IDatePickerStatics2 and IDatePickerStatics3. Without them, the instance properties, the events and the static dependency-property accessors cannot reach the native object. Each reference should be obtained once, when it is first used, and then reused. Concurrent first use must be handled correctly. The behaviour should match the other controls in this namespace, such as RefreshVisualizer, SplitButton and HubSection, which are getting the same support.

DatePicker already routes its calls through per-interface object references. The SelectedDateChanged event source, for example, is built from _objRef_Windows_UI_Xaml_Controls_IDatePicker3, and the backing fields __objRef_Windows_UI_Xaml_Controls_IDatePicker through IDatePicker3 are the targets of the interlocked stores. What is missing are the members that actually fill those references: the slow path that queries the native object for each instance interface, and the cached activation factories for the three statics interfaces. Until these exist, nothing produces a reference for the projected members to use.

The same gap is being closed across the namespace in RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection. I follow the pattern those use. For each instance interface I add a private method marked MethodImplOptions.NoInlining. It calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every caller sees one winning reference. Keeping the QueryInterface path out of line leaves the property getters that call it small. That matters because the getters run on every member access, while the slow path runs at most a few times.

For the IID I pass the values from global::ABI.InterfaceIIDs by `in` reference rather than typeof(...).GUID. Some of the sibling classes use the reflection-based GUID, but the ABI constants avoid a runtime type lookup. They are also what the statics factories already use, so DatePicker stays uniform.

The statics interfaces get static properties built on the `field ??=` form. Each calls WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name "Windows.UI.Xaml.Controls.DatePicker" with the matching statics IID. I don't use a static constructor, because that would activate the factory as soon as the type is touched, even if no static member is ever read. Lazy<T> would add an allocation and an indirection for no real gain. The `??=` form can race, and two threads may each fetch a factory, but one simply overwrites the other. Both are equivalent, so that is acceptable here. For instance references I keep CompareExchange, so the published reference never changes once set.

Edge cases: the losing thread's reference in a CompareExchange race is dropped rather than stored, and I should check that WindowsRuntimeObjectReference cleans up on finalization so the extra reference isn't leaked. IDatePicker2 and IDatePicker3 may be absent on older OS versions. NativeObjectReference.As will then fail at the point of first use, which is the correct place for that failure to surface. The statics factories are each fetched independently per interface, so a missing IDatePickerStatics3 does not affect the older statics.

I still need to confirm several things elsewhere in the class. The backing fields with the double-underscore names must be declared. The instance properties must call these creators when their field is null. The static dependency-property accessors must read the new statics properties. A test should cover four cases. Reading Date, and one IDatePicker2 and one IDatePicker3 member, returns sane values. Repeated access returns the same reference instance. Parallel first access settles on a single reference. Each static DependencyProperty accessor resolves without throwing.